Every time the track header control is loaded again, such as after being removed from and re-added to the visual tree, the volume and pan handlers get subscribed once more. Each slider movement then runs its handler several times. Separately, refreshing the record button can throw if the mixer view model is not set yet. Each value change should be handled exactly once per Loaded, and the record-button refresh should not crash when the mixer is absent.

OnHeaderControlLoaded hides the base handler with `new`. Per its own doc comment, that means the base unhook only removes the base delegate, so this handler can run again on a later Loaded. Each run adds VolumeValueChanged to both ValueChanged and PreviewValueChanged of xTrackVolumeControl, and PanpotValueChanged to the same pair on xTrackPanpotControl. Repeated loads therefore stack duplicate delegates. One drag could then fire the commit or preview logic once per past load.

I could try to keep the handler from running more than once, for example with a flag or by reworking the base hookup. The simpler fix is to unsubscribe both handlers from all four events right before subscribing them. Removing a handler that isn't attached does nothing, so the first load is fine and every later load ends with exactly one subscription. I'll update the doc comment to describe this. The record-button update calls MixerVM.IsRecording without a null check. Using `?.` gives a nullable bool, which IsChecked accepts, so a missing mixer leaves the button indeterminate instead of throwing. A test should load the control several times and check that one value change calls each handler once. It should also run the record-button update with MixerVM null.